The debug "All Request" style buttons (request creation, item, weed pull, delivery) are meant to give every resident villager a test request of the chosen kind. Today every resident ends up holding the same request object, so all of them report the giver of whichever villager was handled last, and for deliveries also the last recipient. With two or more residents, testing requests from the debug panel is misleading: each villager should hold their own request, with their own name as giver and, for deliveries, a recipient chosen for them.

Each of the four debug helpers builds a single request object up front, fills in the blueprint or item GUID, weed count, duration and startDay (the startDay comes from GameManager.worldTime.GetPlaytimeGameDays), then loops over the resident villagers. On each pass it overwrites giver on that one shared object, and for deliveries also recipient, then assigns the object to villager.request. Since every resident gets a reference to the same instance, they all end up with the giver and recipient from the final pass. Anything that later mutates one villager's request would also leak into all the others.

The fix is to give each resident a fresh instance inside the loop. I build it the same way the outer object is probably built, a new RequestCreation, RequestItem, RequestWeedPull or RequestDelivery wrapping a new Request(). Then I copy over the shared fields and set the per-villager giver, plus recipient for deliveries. I keep the outer object as a template instead of rewriting each helper into a per-villager factory, because that leaves the existing setup code alone. I also considered cloning through a copy method on the request types. I would have to check whether one exists and whether it deep-copies the base Request, so copying the few fields by hand is clearer and keeps the change to this file.

I only copy the fields these helpers actually set: blueprintID, itemGuid, weedsRequired, duration and startDay. If the constructors set other defaults on the wrapped Request, those will probably match, since the template is built the same way. That is still worth a quick look. GetRandomVillager is still called once per villager for the delivery recipient, so each delivery keeps its own random recipient instead of all sharing one. The Where(v => v.resident) filter stays as it is, so only residents get requests.

The test should set up at least two residents. A save gives them a home, so I set status.saveData.home on two villagers to make them count as resident. Then it opens Request Test Tools and clicks the "All Request" button for an item. It should assert that each resident's request.giver equals that villager's lowercased name, in order. With the old shared object this check fails, because both would report the second villager. Distinct instances could also be asserted, but giver equality already pins down the reported symptom.